The InvGroup entity declares two of its columns with the wrong CLR types. TaxAfterDiscount is typed as decimal and ConsolidateReceiptItems as string, but both are yes/no settings, like the HideLineDiscount and HideTotalDiscount flags next to them. Because of this, code that reads or sets these options has to treat a flag as a number or as text. Loading a row can also fail, or come back wrong, when the stored value does not convert. Both properties should expose plain boolean values so callers can test and assign them directly, in the same way as the other flags on the group.

Right now InvGroup declares TaxAfterDiscountEntityColumn with typeof(decimal), and its property reads and writes through GetColumnValue<decimal>. ConsolidateReceiptItemsEntityColumn is declared with typeof(string), and its property uses GetColumnValue<string>. Every other option in this block is typed bool: HideLineDiscount, HideTotalDiscount, IsWebInventory and IsWarehouse. From the names, "tax after discount" and "consolidate receipt items" are probably on/off settings as well. They appear to be the only two in the group that were mapped to a different type.

The cause looks like a type mismatch in the mapping, not a problem with the data. Several sibling entities have the same kind of mismatch. QBD_Config.Year, viewQuickBooksStoreDailySummary.EndDate and viewPOCountsToCombine.VendorPOs are all being corrected together with this one. TransferDefective also gets its DestinationInvGroup column reshaped at the same time. So I'm treating this as one alignment pass over the column declarations, and within this class I only need to touch these two columns.

The fix is to change the EntityColumn type argument to typeof(bool) for both columns, and to change each property's declared type and its GetColumnValue generic to bool. The EntityColumn type and the property type have to change together. If only one of them changes, GetColumnValue<T> receives a value of a type it does not expect. One alternative is to keep the current types and add converter properties that map decimal or string to bool. I don't want that. It would leave a second, misleading surface on the entity, and the raw column would still be typed wrong for anything that uses the EntityColumn metadata, such as queries that filter on it. The neighbouring flags already show the pattern to follow, so I'm matching it.

Some edge cases need care. Each property becomes a non-nullable bool, the same as the other flags. A stored NULL would therefore need GetColumnValue<bool> to return a default instead of throwing. I still need to confirm how the base class handles null for value types, and whether the database column allows nulls. If it does, bool? may be the honest type. For consistency with HideLineDiscount I'll use bool unless the schema says otherwise. Existing data matters too. If ConsolidateReceiptItems currently holds text such as "Y"/"N" or "true"/"false", the conversion at read time could fail. I should check what the column really stores before relying on the new mapping.

Changing public property types will break callers. Any code that compares TaxAfterDiscount to a number, does arithmetic with it, or assigns a decimal will stop compiling. The same applies to code that compares ConsolidateReceiptItems to a string or checks it with string.IsNullOrEmpty. I'll search for both property names and both EntityColumn fields, including anything that builds queries against them, and convert those uses to boolean checks. Receipt printing and tax calculation are the likely consumers. Any UI bindings that expect text or a number will also need a look.

For tests, I want a round trip on an InvGroup instance. Setting each property to true and then false should read back the same values. Both properties should report bool as their type. The EntityColumn metadata for each should declare typeof(bool). If there is a loader test against a fixture row, it should check that stored values for these two columns come back as true/false without a conversion error. The other flags on the entity should keep behaving exactly as they do now.